A tamed greydwarf worker that is saved and loaded again while it is walking to a spot to plant a crop heads off toward the world origin. It should instead give up that planting job and stay where it stands.

Today `UpdateMovingToFarmPlantPosition` goes straight to `WorkerMovement.MoveTo` with `m_targetFarmPlantPosition` and a 0.5 stop range. Only the worker state is written to the ZDO under `GreydwarfWorkers_State`. The target spot and the crop it was going to plant live only in memory. After a reload the state still says it is walking, but the position is probably the default zero vector, so the worker walks to the origin.

I will guard the start of that update. If `m_targetFarmPlantCrop` is null, the state goes back to `WaitingForFarmPlant` and the method returns. I check the crop rather than the position because a zero vector could in principle be a real spot. I am not persisting the spot in the ZDO, because that adds more state to keep in sync, and the crop choice would still need restoring too.

The test starts a player and a tamed Greydwarf at 20,20. It forces the moving state through the ZDO, waits five seconds, and asserts that the worker ends up `Inactive` with x still near 20. I expect `Inactive` because, with nothing to plant, the waiting state probably falls through to it.